On the drag-and-drop boards, the on-screen drawing component is attached to the camera, but its own fields are never set up when the board is built. Drawing or clearing on the board probably fails as a result. The board should come out with a working drawing component.

Right now the builder creates the "Camera" child and adds a Camera to it. It then adds an OnScreenDrawing component and passes it straight to the activity through Prefabs.Set under "drawing". The activity itself gets a Fill(activity) at the end, so its references get wired. The drawing component never gets the same treatment, so whatever fields it expects are probably left empty. ButtonDraw and ButtonClear then call OnStartDrawing and OnClearDrawing on an activity whose drawing is only half set up.

I'll keep the component in a local, run Prefabs.Fill on it with the camera object as the place to look, and only then hand it to the activity. I could assign each field with separate Prefabs.Set calls, but Fill is the generic route the builder already uses. It also keeps working if OnScreenDrawing gains fields later. The Camera component is added before the drawing, so Fill can find it if it needs it. I still need to check what Fill does with fields it cannot match. A test should build a board and check that the drawing component's references are not null. It should also tap the draw and clear buttons and confirm that nothing throws.